On the update screen for a lot-division request (SolicitudDivisionPredios), a user can add a building row to the construction grid and press Enter. Nothing checks that this row is actually stored with the chosen property type, structure/condition code, area and class. Nothing checks either that the request's lot is then marked as built (physical state 1). Existing tests only cover adding a record and the error case. We want a regression test for this update path, because losing a building row or leaving the lot's state unchanged would give wrong valuations with no visible error.

The existing tests drive the page through TestRoot.Request and TestRoot.Submit and then inspect either the returned HTML or the database. The insert-failure test checks for "No se pudo agregar el registro." and that the address value is not echoed back. No test covers the UPD mode with a grid row. I am only adding coverage here, so I won't claim the behaviour is currently broken. The test should pin down what already happens when a building is added to request 7 of source MTULUM.

The grid row needs valid lookup data, or the save will probably be rejected by the referential checks. I seed a property type 6 in AL23TipoInmueble, a structure/condition code 'B1' in EstructuraEdoConservacion, and a construction value for year 2024 in ValoresTiposConstruccion. The fixture presumably already holds request 7, since the update form is loaded for "UPD,MTULUM,7"; that still needs a look. I request the form first so its hidden state comes back with the submit. Then I post the component-prefixed grid fields for row 0001: id 1, type 6, structure B1, area 100, coefficient 1, class P. I also post the row-modified flag W0001nIsMod_128_0001 and the row count W0001nRC_Gridconstruccion set to 1. Without those the generated code would probably ignore the row. The event is W0001EENTER., mirroring how the component's buttons are named.

I assert on the database rather than on the HTML, because what matters is persistence. I concatenate the type, the column SolicitudDivisionPrediosConstruccionValorEstruc1 (whose name is unclear but which evidently stores the structure code), the area and the class into one string, expecting "6|B1|100.0|P". The area is expected as "100.0", which fixes the decimal formatting the database produces for that column. A second query checks that EstadoFisicoId on the parent request becomes 1 (a long), which captures the side effect that a lot with a building counts as built.

Edge cases such as a missing lookup value or a deleted row are left to other tests. This one is the positive path only.